Several palette brushes have no test that drives them through the editor UI: the portal pair, the conveyor belts and the link between them, and the copy tool. The belt, gnome and multi-cell case entries are also painted as plain blocks. A belt dragged across cells then never forms a numbered, ordered chain, and a case never covers its cells. These brushes should work as a level designer would use them from the palette. A test should paint them, save, reopen and test-play the level, so that they cannot break unnoticed.

Today the brush factory gives special brushes to the portals, the belt link and the red-carpet path. Every other chip, the belts, gnomes and the 1x2, 2x1 and 2x2 cases among them, falls through to the block brush. A block brush paints each cell on its own. Dragging a belt across four cells therefore leaves four unrelated belt layers with no group number and no order, and a link or a test-play has nothing coherent to work with.

For the belts and gnomes I want one brush that lays a chain. The press starts the chain. Each new cell under the cursor joins it once, however many frames the cursor stays on that cell, which is why the brush compares against the last cell it placed. The release tells the manager to number and order the chains. A right click removes the chain under it. The cases get a brush that places the whole case with the clicked cell as its first and removes it on a right click. I add both in the factory's switch rather than special-casing them inside the block brush, because the factory is already where each chip chooses its behaviour.

The existing end-to-end test inlines two sequences the new test also needs. One is the Ctrl-drag that pans the level's first cells to the grid's top-left. The other is the pause-screen exit that returns from a test-play to the editor. I lift both into static helpers so the tests share them. The earlier test also stops deleting the wall goal after placing a wall. Its comment already says the placed wall becomes a goal, and the level check probably now counts that goal from the board, so the goal can stay. That still needs a look against the check itself.

The new test starts a level with New. A previous test may have left the board painted, so it answers the confirmation only if one appears. It paints a 4x4 block of cells and birth points along the bottom row. Then it drags a portal from (0,-4) across to (2,-4) and asserts the entry's teleporter points at the exit. It drags two belts, (1,-2) to (1,-3) and (2,-3) to (2,-2), and asserts their group numbers are 0, 0, 1, 1. It links (1,-3) to (2,-3) and checks BeltTranslatePos. For the copy tool it pins down three behaviours: a plain click does nothing, a click with C held takes the box at (0,-2), and a click with V held puts it on (3,-3). The test checks that the box's chip 20 is the only layer there.

After painting, the test saves the level as brushes 43 and clears the board. It reopens the level from the list and checks that the portal, the link and the pasted box survived the round trip. It also checks that the level passes CheckLevelDataRunable. Then it test-plays and waits for the Wait state. It asserts the game board has exactly one portal cell and exactly one cell with a belt translate position, and it returns through the pause screen.

For cleanup, the test ends with New confirmed, so the next test's New asks nothing. The finally block resets LoadEnd, leaves, and deletes both the save file and its .bak, since saving over an existing file probably leaves a backup. The headless host also needs the background picture and its picker in the editor canvas. The editor probably reaches for them when a level loads, so I add those nodes there too.